In the date-time picker, if a date of 29 February is set and only the year wheel is moved to a common year, the day list is not rebuilt. An invalid date can then be saved. Moving to a non-leap year should clamp the day to 28 February, the same way a month change already does.

Today YearChanged only stores _year. SelectionChanged is the place that calls DateTime.DaysInMonth for the selected year and month and rebuilds the day list, and only a month change reaches it. The comment there even says 29 Feb is handled only when the month moves. So 29 Feb 2028 with the year moved to 2029 keeps a 29th day. The fix is to have YearChanged call SelectionChanged too, so a year change and a month change share the same rebuild and clamp logic and no separate check is needed.

There is an ordering catch when the picker is first filled from a date. The day and month positions are set before YearListPosition, so a rebuild during that setup would size February for the old year and could drop the 29th. I'll set the year position first. The test should add a field holding 2028-02-29 10:00, open it, step the year up once to 2029, save, and expect 28 Feb 2029 10:00.